Pressing Play after pausing restarts from scratch. The hold-time counters for still images go back to zero, and in sequence or one-repeat mode playback jumps to the selected row. Resuming should carry on from the item and point where it was paused.

Today lboxPlay_Click always sets _intBmpJpgHoldTimeCnt and _intBmpJpgHoldTimeCurrenrCnt to zero before it sets isPlaypress. When rbtSquence or rbtOneReapeat is checked, it also picks the start index from listView1's selected row, and falls back to 0 when nothing is selected. The handler never distinguishes a resume from a fresh start, so a pause loses both the image hold progress and the current row. moviePauseFlag already records the paused state, so I gate both steps on it. I only clear the counters and reselect from the selection when it is false.

This depends on moviePauseFlag being set on pause and cleared once playback resumes or stops. That still needs a look, or a later fresh start would be mistaken for a resume. The speed combo handler gets the same resume-style treatment: it sets shouldRecalculate and resets movie_StartTime so the frame counter continues at the new rate. Tests should cover pausing midway through a still image and resuming, which must keep the counters and the row. They should also check that Play from a stopped state still starts at the selected row, or at 0 with no selection.